Three panel behaviours need fixing. A finger that is already on the screen, such as a drag, moves the dialogue panel on to the next line; only a fresh touch should. A dialogue row whose type has no view, such as a select row, should open nothing instead of a dialogue panel. Pressing the change button again before its shrink finishes should not leave the panel spinning or scaled down. Each one breaks play or leaves the screen stuck.

The dialogue panel probably advances whenever it sees a pointer held down, not on a new press, so a drag that continues from earlier input skips a line. The open-dialogue event probably picks a view without checking that the row's type has one, so a Select row falls back to the guide dialog panel. The change button's shrink-and-spin probably starts a second animation on a repeat press and never stops the first, so the rotation keeps ticking and the scale never returns to one. The fixes belong in the panel and event code, which I still need to read closely. I want a real guard or cancel in each place, not a longer delay that only hides the overlap.

The tests should pin down behaviour the player can see. In the existing dialogue test, after the first row shows, a drag followed by a wait has to leave the same message text, and the touches after it still have to advance as before. A new test puts a row of type Select with id 99 into the dialogue config, fires OpenDialogueView with that id, removes the row in a finally so other tests keep a clean config, and asserts that no GuideDialogPanel shows up. For the button, I click ChangeBT, wait 1, click again and wait 5.5, then read the rotation. After a further 0.5 the scale must be Vector3.one and the rotation unchanged, so nothing is still spinning.